The approver inbox tests cover leave applications but say nothing about on-duty requests, so the on-duty bulk approval flow has no coverage. An approver opens the on-duty sanction filter page, ticks a status, and is taken to a bulk approval list where several requests can be forwarded or approved at once. We want a test that pins down this whole journey. Remarks are required. Forwarding and then approving moves the status along. Approving creates the matching manual entry. Each decision is logged to the conversation history. A request that is already decided is not decided again.

The test class already drives the leave side of the inbox. It works through a SiteClient returned by SignIn, through PostBack with the Body control prefix, and through helpers like Requests, Status, Alerts and Quota that read the seeded rows and the database. The on-duty screens are a separate pair of pages: a filter page at Transactions/TA_UI_Transactions_OnDutySanction.aspx, which hands off to a bulk approval view. None of that is exercised yet, so a regression in the on-duty forwarding or approval would go unnoticed.

I'm not hardcoding the bulk page address. I'll post the filter with the status checkbox (Body + "CB" + status) and the btn_View event target, then assert that the client landed on TA_UI_Transactions_OnDutySanctionViewForBulkApproval.aspx. I take the actual path and query from the response's request URI and use that as the postback target, because the filter probably carries its choice in the query string. I'll wrap this in a small OpenOnDuty helper. A second helper, Decide, posts hdnSelectRow as a comma-joined id list, txtRemarks, and the chosen button as the event target. Both forward and approve then share one code path, matching how the page appears to collect selected rows.

The scenario relies on Requests() seeding two on-duty rows, O7501 and O7502, and on their employee codes X7501 and X7502 appearing in the pending list. I should check that the seed really creates these as Pending and that the signed-in user may act on both. First, forwarding with empty remarks must raise the "Remarks is required" alert and leave O7501 Pending. Forwarding with "Seen" must then set both to Forwarded. After that I reopen the list filtered on Forwarded and approve both with "Fine".

For approval, I check more than the status. O7502 must join to a TA_Tbl_ManualEntry row with WorkFlowStatus Approved, which is how the approved days take effect. O7501's TA_Tbl_OnDutyConversation must read "Forwarded:Seen,Approved:Fine" in ConversationId order, so both decisions are recorded with their remarks. The queries use string_agg with $1 parameters, consistent with the Db.Scalar usage elsewhere in the class, assuming Db.Scalar accepts positional arguments that way.

The edge case is a repeat decision. Posting approve again for O7501 with "Again" must not overwrite anything. O7501 should still be Approved with Remarks "Fine", so a count of exactly one such row confirms the second post was ignored rather than reapplied. The test is marked PageFact on the filter page so it is tied to that page, presumably so it can be skipped when the page is unavailable. No production code changes are needed for the test.